The RRN redemption checks tag their errors as validation failures when the rule itself is business logic. One rule is that an RRN created with a customer can't be redeemed without one. The other is that an RRN created without a customer can't be redeemed with one in the cart. Across the codebase, exception categories are inconsistent. These errors should carry the business-logic category so logging and handling treat them uniformly.

In the RRN view model, validation has two customer-mismatch branches. Each sets validationResult.Result to false and builds an exception with a user-facing message. It wraps that exception through ExceptionHandler.Exception with InternalExceptionType.Validation, logs it, and attaches it to the result. The category is the only thing wrong. Elsewhere, handlers are being moved off ad hoc types such as Location, BusinessAccess, BusinessError and GetSalesManData onto InternalExceptionType.BusinessLogic. These two branches should follow the same convention.

I change only the type argument in both branches and leave the messages, logging and result flags alone. I'm not adding an error code or severity here, because these calls never passed one. Since other call sites are dropping old enum members, I probably need to check whether Validation is still used elsewhere before anyone removes it. A test should drive both mismatch cases, with a customer-bound RRN and an empty cart, then a customerless RRN and a customer in the cart. It should assert that Result is false, the message text is unchanged, and the attached InternalException reports BusinessLogic.